The test for calling Quit from a background thread only checks that FormClosed fires at some point. It doesn't confirm that the close happens on the dialog's UI thread. WinForms needs that, and a Quit that closed the form directly from the worker would still pass.

Right now QuitFromAnotherThreadClosesTheDialog hooks FormClosed to set a bool. The worker sleeps 500 ms, then calls dialog.Quit(). The test asserts the bool is true and that shown.Visible is false. That proves the dialog closed, but not how. If Quit called Close directly on the worker thread, the handler might still run and set the flag. The test would go green while the code breaks WinForms' threading rule, which probably causes intermittent cross-thread failures in real use.

I'd rather pin down the thread than add more flags. In the setup callback, which runs where the dialog is created, I record Thread.CurrentThread.ManagedThreadId as the UI thread. The FormClosed handler records the id it runs on. Asserting the two are equal covers "it closed" and "it closed on the right thread" at once. If the handler never fires, closedOn stays 0 and the equality fails. The Visible check stays as it is. Production code needs no change unless this stricter test exposes a direct cross-thread close in Quit, which still needs a look.